The Hasselblad raw decoder is hard to read and maintain. It calls helpers and members whose names are unclear and pulls in several namespaces with similarly unclear names. It resolves strings through a mix of lookup helpers that the rest of the string-table code is moving away from. It also overrides base-class members by names that the shared file-filter base is renaming. The decoder should build against the renamed base API and use the common string tables throughout. It should use readable member names, and detection, page reading, model lookup and decoding must behave exactly as they do today.

Today the decoder overrides ReadImage and Detect and exposes Compression as a property on both TiffPage and RawImageInfo. Inside, it calls members whose names are unclear: ႷႷ on the TIFF reader to get a metadata tree, ႳႥ on a filter context to get its metadata, ႰႥ to wrap a byte array in an ImageStream, and ႰႣ/ႳႣ to copy a stream setting across. ParseMetadata calls ႤႠႷ to convert a leaf value to an integer, and ႰႳ/ႷႼ to fetch children by tag. The camera factory is reached through ႼႠ and ႼႼ. Five namespaces with equally unclear names are imported only to make these resolve. Strings come from StringTables, TextResolver and StringDecoder, all mixed together.

The need is twofold. First, the shared base is being renamed, so the CameraRaw format now overrides ReadPageInfo and CreateLoadOptions. This class has to follow or it stops compiling. I rename ReadImage to ReadPageInfo and Detect to DetectFormat. Compression becomes a GetCompression() method on both nested classes, and TiffPage now forwards to m_TIFHeader.GetCompression(). Calls that go through the TIFF filter change to the new names too: DetectFormat, ReadPageInfo and GetMetadata. Second, I want every call to read for what it does, so ReadMetadataTree, FromBytes, SetByteOrder/GetByteOrder, ToInt32, GetByTag, GetLeafByTag, CreateUnknown, FindByModel and Seek replace the unclear names. The five odd imports then go.

For strings, I could keep TextResolver and StringDecoder as thin wrappers. But the sibling format files are already moving to StringTables.LazyStringTable and StringTables.StringPoolOne, so I follow them: TextResolver.GetText becomes LazyStringTable.GetString, and StringDecoder.Decode becomes StringPoolOne.DecodeEntry. The numeric ids stay exactly as they are. I still need to confirm that each new accessor returns the same text for the same id as the helper it replaces, because otherwise the camera table, the error message and the model prefix handling would quietly change. The prefix-strip code compares against one id and removes the length of a different one. I keep both ids as they are here and note the mismatch for a separate look.

Behaviour has to stay identical. ReadPageInfo still prefers a tree cached in detectData and falls back to reading the TIFF tree at offset 0. It still throws ReadErrorCode when no tree is found. DetectFormat still reuses a cached tree and builds the Hasselblad metadata head only when the page tree has children. The embedded-block path still keeps the outer tree when the embedded one parses empty. DecodePage still copies the source stream's byte order onto the in-memory buffer before calling base.DecodePage. I am also checking that FromBytes and SetByteOrder are the same operations as the members they replace, not just similar in shape.

Other files change with this one. The CameraRaw base and the Sony and Kodak tables get the same string-helper swap, and the base filter classes probably need the matching renames. I still need to check any other subclass that overrides Compression, ReadImage or Detect. Any caller that reads Compression as a property will break once it becomes a method, so a project-wide search for those names is part of the work.

Tests should pin down detection of an H3D and an H4D sample, and page info giving the same width, height, bits per sample, offset and orientation as before. A file with an embedded metadata block and one with HSS pixel data should decode to the same pixels. A model string without the expected prefix should still map to the unknown camera entry. A bare prefix should be looked up unchanged, and a longer model should have the prefix and one separator character removed.